Running "calculate all" on a rectangular slab design with an EN 1992-4 method, or with a metric ACI 318-19 method, does not give the correct list of catalogue anchors. EN designs should get their anchors from the DM tree data. Metric designs should keep their metric values and not be converted a second time. The expected result is that every catalogue anchor appears, in each of its sizes and at each of its embedments, so that users can compare real options across these templates.

The fixture's calculate-all path currently fills vm.AnchorSize only from the GetAnchorTreeDataForRectangularSlabAndTopOfDeckAllBMEView rows, and it does this for every method. EN 1992-4 and AS 5216 designs, methods 3 and 38, need to read the DM view instead, so I branch on Globals.Default.CurrentDesignMethodValue being 3 or 38. The row copier in the UI layer has a related problem. When the unit is 2 and the method is not 3 or 38, it converts imperial to metric, so a view that already holds metric values (a name ending in "UnitView", in mm, kN, MPa) would be converted twice. It should copy those as-is. There is also an ordering problem: the Embedment-to-string branch checks the source type and comes after the Double branch, so a double embedment is never turned into a string. It should check the target type and run first. I key off the view's name suffix because the copier is generic and the type name is the only cheap marker it has. A per-call flag would mean touching every caller.

The test should open three templates: CEN metric (unit 2), CEN US (unit 1), both with method 3, and CBP metric with method 40. It points Globals.Default.PlateAndAnchorData at the slab business object and runs CalculateAll. It then checks for exactly 8 rows, family IDs 101 and 102, and two embedments for each family and display size. That checks both that the right view is read and that embedments are not merged.